The customer discount and expedite fee calculations wrap values in casts that add nothing and make the arithmetic hard to read. I want these lines simplified so the pricing logic is easier to follow, while every discount and fee amount stays the same.

In the discount branch, `dblCustomerDiscount` is computed as `dblTotal` (or `dblTotal + dblLaborCost` when labor is included) times the rate times 0.01. The whole product is then wrapped in an outer `(double)`. Because `dblTotal` and the rate are already doubles at that point, that outer cast does nothing, so I drop it. I keep the inner `(double)dblCustomerDiscountRate`, because the rate is probably a decimal and the cast is needed for the multiplication to compile.

In the expedite branch, `expediteFee` and `wrkExpediteFee` are converted to decimal and then to double. If those fields are decimal, the detour is a no-op. If they are double, it is not: converting double to decimal can round and can throw on NaN or very large values. So I still need to check their declared types before treating this as a pure cleanup. Tests should assert that the computed discount and expedite amounts are unchanged, both with and without labor included and for both fee sources.